Item data has no way to show an item's name in its rarity's colour, so dialogue and tooltips show every name the same. There is also no single place that makes a fresh item of the right kind from its data. Armour, food, watering cans, fish, animals and pets each need their own item class, and callers have to choose it themselves. Crafted food should take the average quality of any ingredients that have a quality, rather than always coming out at the default. Crafting, shops, rewards and UI all need this behaviour to be consistent.

Right now the item data class only holds plain fields like sellPrice, ticketSellPrice and isForageable. It has no behaviour. Anything that needs a coloured name or a concrete Item instance has to work it out again at each call site. I'm putting both on the data class. A rarity-coloured name is a property built on a switch over ItemRarity, with one fixed hex colour per tier above Common, and Common and anything unknown fall back to the bare name. Item creation is a type switch over the data subclasses. ArmorData goes through its own GenerateArmorItem, FoodData, WateringCanData, FishData, AnimalData and PetData map to their item classes, and everything else becomes a NormalItem. I'm choosing a switch over virtual overrides on each data subclass because it keeps the mapping in one place. The cost is that a new data subclass silently becomes a NormalItem unless someone adds a case.

For crafting I'm adding an overload that takes the input ItemAmounts. It collects Quality from any FoodItem, CropItem or FishItem inputs and averages them as ints. Only food results receive that average. The cast truncates toward zero, so a mix of two qualities rounds down, and a test should pin that down. If no input has a quality, the generated item keeps its default. Non-food outputs ignore ingredient quality completely. The order of the cases matters if any of those item classes inherit from one another, which still needs a look.

This relies on ArmorData gaining GenerateArmorItem and on the item classes having id constructors. It also needs System.Linq for Average and System.Collections.Generic for List. Tests should cover each data subclass mapping to its item type, the colour for each rarity, and averaging with mixed, empty and non-quality inputs.